The cLua class names its RPM-at-peak values PeakTorque and PeakPower. These names read as if they hold a torque in Nm or a power in kW. In fact they hold engine speeds. That is confusing anywhere the values are used: the shift-point math in the converter, the RPM text boxes in the UI, and the tests. Because of this, someone could easily take a torque figure as an RPM figure, or the other way round. The wanted outcome is for every use site to read as clearly RPM-valued while the values and the output stay exactly the same.

Right now the converter writes shiftDownRPM as Convert.ToInt32(cLua.PeakTorque) minus 2000. GetShiftRPM takes that same value plus 2000 and caps it at MaxRPM minus 100 once the sum reaches MaxRPM. The doc comments speak of "PeakTorque 4500". The arithmetic is right, but the wording suggests it offsets a torque by 2000, which makes no sense. The window also shows PeakTorque and PeakPower with an " rpm" suffix. The loader fills these values from results["peakTorque"] and results["PeakPowerRPM"], so they are speeds. Its internal statics PeakTorqueRPM and PeakPowerRPM already use the RPM names, but in PascalCase, which looks like a public member.

I want the public accessors to be PeakTorqueRPM and PeakPowerRPM. That means lowering the backing statics to peakTorqueRPM and peakPowerRPM so the names don't collide. While I'm in the loader, the local Lua instance named cLua shadows the class name, so I'll rename it to lua. The unused curveValues local can go too. I'm choosing a straight rename over adding an alias. An alias would keep the misleading name alive, and this is internal code where every caller can be updated at once.

In this file, the shiftDownRPM line and both branches of GetShiftRPM switch to PeakTorqueRPM, and the comments are reworded to match. The numbers, the capping rule and the >= comparison stay as they are. So 4500 with MaxRPM 6000 still gives 5900, and with MaxRPM 7000 it gives 6500. The UI text boxes and the cLua tests have to move to the new names as well. The tests should keep asserting 800 and 1000 for the two RPM values. A build should confirm that no reference to the old names is left anywhere.